The debug menu's rows read oddly in two ways. A control named like "reset_data" gets the title "Reset data": only the first word is capitalised. A slider whose starting value lies outside its min–max range shows that raw out-of-range number, even though the slider itself has clamped it and the callback gets the clamped value. Titles should capitalise every word, and a slider's value label should match the slider from the start. Debug menus are a quick readout, so the labels need to be consistent and accurate.

The title text comes from the string helper that turns identifiers into display names. It swaps underscores for spaces, puts a space at lower-to-upper boundaries, collapses runs of spaces, then uppercases only the first character. That is why "reset_data" ends up as "Reset data". I want every word that starts with a lowercase letter capitalised, so I'll uppercase any lowercase letter at the start of the string or just after a space, using \p{Ll}. That keeps the empty-string case natural and leaves words that already start with a capital, a digit or a symbol alone. Other callers of this helper will now get title case too. I still need to check whether any of them depend on sentence case.

In T_Debug's slider setup, the code assigns slider.value = DefaultValue and then writes the label from DefaultValue directly. The comment explains why: setting an unchanged value fires no event. When the default is out of range, the Slider clamps it. The onValueChanged handler then sees the clamped value, but the label is overwritten with the unclamped default. The simplest fix that keeps the comment true is to write the label from slider.value after the assignment, still rounded through Util.Round to 2 places.

For tests, the existing test builds its menu inline. I'll pull that setup into a shared helper that returns the menu and its settings container. Then the new test can reuse it. It should add a button named "reset_data" and assert the title is "Reset Data". It should also add a slider with range 1 to 3 and default 5, and assert the callback received 3 and the label reads "3". Checking both together pins down that the callback and the label agree.